The fall-tilt code in the Zamasu adventure boss animator stores its interpolated pitch angles in locals named num and num2. Those names say nothing about what the values are. The same forward/backward fall logic in the other character animators uses its own ad-hoc names too. The locals should have descriptive names that match across all the animators, so the shared fall behaviour reads and compares consistently. Behaviour must not change.

In this animator's update method, the forward-fall branch (caidoDirection == 1) lerps transform.eulerAngles.x toward caindoRotation.x into num, then copies num into x and writes it back through eulerAngles. The backward branch (caidoDirection == 2) sets movetoback = 1, LerpAngles toward -caindoRotation.x into num2, and routes that through x2 and eulerAngles2. The names num and num2 give no hint that one is the forward tilt and the other the backward tilt. The sibling animators for Trunks, Vegeta, Zamasu and Tenshinhan use hrx, frx, AngelWanted, l, a, b, x3 and neg for the same values. I'm settling on forwardTilt and backwardTilt everywhere.

Here I only rename the two declared locals and their uses. The declarations stay at the top of the method, where the other locals such as num4, num5 and rotation are declared. I could also fold away the intermediate x and x2 copies, as I'm doing in TenShinHan and the SSJ3 animator. I'm leaving them in place to keep this file's change narrow. I also need to check that nothing else in the method already declares forwardTilt or backwardTilt. The rename must keep Lerp in the forward branch and LerpAngle in the backward branch, and it must not disturb the movetoback refresh. No new test is needed; the fall rotation and the translation direction should behave exactly as before.